The main window still lives in the old RENVATIX namespace and derives from LannezoTranslator.TransForm, while the rest of the code is moving to the MEKM3 / Mekm naming. The main window should follow the same naming so the project builds consistently and reads under one product name.

Today frmMain is declared in namespace RENVATIX and inherits LannezoTranslator.TransForm alongside ValsaRa.SoftwareRightsAdjustable. It also keeps a private static string field named LANNEZOSupport holding "support.exe". Other files are being moved to namespace MEKM3 and to MekmTranslator.TransForm, so once LannezoTranslator no longer exists under that name, frmMain would stop compiling. A partial class split across namespaces also breaks: the designer half and this half must agree, so frmMain's other partial files probably need the same namespace change.

I keep this to a pure rename. The namespace becomes MEKM3, the base class becomes MekmTranslator.TransForm and the field becomes MEKMSupport, with its value left unchanged. Any reference to LANNEZOSupport elsewhere in frmMain must follow, and so must any code that qualifies RENVATIX.frmMain. The real test is that the whole solution builds and the main window still opens translated.